The scan settings dialog saves the chosen output format as bare numbers (0 for TIFF, 2 for BMP, 4 for JPEG). These have to agree with the TWAIN file-format codes, but nothing ties them together. I want the saved format to follow the TWAIN definitions so the two can't silently drift apart.

When OK is pressed, the handler looks at rdbBMP, rdbJPEG and rdbTIFF and writes a literal 2, 4 or 0 into Globale.FileType. It then sets DialogResult to OK and closes the form. A comment says these codes must match the switch in FormScanSetting_Load. Those same numbers are probably what the TWAIN layer reads as a file format, so they only work because they happen to line up with TwainLib.TwFF. I plan to cast TwFF.BMP, TwFF.JFIF and TwFF.TIFF to int. That keeps FileType as an int, so nothing that reads it needs a new type, and the enum becomes the single source of the values.

I still have to check that those enum members really equal 2, 4 and 0. If they don't, the Load switch will stop picking the right radio button. That switch should be moved onto the same enum cases, and the comment updated to match.

A test should save each option, reopen the dialog, and confirm the same radio button comes back checked.